The dashboard and cockpit command factories no longer build, because they call the DelegateCommand constructor with the named arguments execute and canExecute, which the constructor no longer accepts. These call sites need to compile again and behave as before.

In the TableauxDeBord namespace, the factories for OuvrirPageWebParametrageCommand and OuvrirPageWebUtilisationCommand build a DelegateCommand. They pass commandName, commandOwnerType, an execute delegate and a canExecute delegate, all by name. Because named arguments bind to parameter names, renaming those parameters in DelegateCommand breaks every caller that uses the old names. The cockpit's OuvrirPageWebCommand has the same problem, though it only passes the execute delegate. The fix is to keep named arguments and switch to executeMethod and canExecuteMethod. I could drop the names and pass the arguments by position instead, but named arguments state which delegate goes where, and they still catch mistakes if the parameter order ever changes.

Nothing else changes. The same handler methods are wired to the same roles, and commandName and commandOwnerType are untouched. Any other callers still using execute or canExecute need a look. The compiler will flag each one, so a clean build is the main check. A test should confirm that executing each command calls its handler and that CanExecute returns what the matching CanExecute method returns.